The enemy that carries eight cannons builds them with a long run of throwaway locals, canon through canon8. Each one is created and then added to subEnnemies on the next line, and none is used again. The cannon's constructor also sets collisionsGameObject to false twice, with a comment that explains the duplicate as if it mattered. This makes the code harder to read, so I want it tidied. Each cannon should be added directly where it is created, and the redundant assignment and its comment should go. Behaviour must stay exactly the same.

Right now the constructor creates eight Ennemy001_Canon instances, all with health 999999, scale (1, 1), the same player, this as the parent, 1 and spawnDelay. Only the offset pairs differ: (-12,-24), (-12,-9), (12,-24), (12,-9), (12,24), (12,9), (-12,24), (-12,9). Each instance goes into a local named canon, canon2 and so on, and that local is passed to this.subEnnemies.Add right away. The locals have no other use. They double the line count and make the offsets harder to compare at a glance.

In the cannon's own constructor, collisionsGameObject = false runs, then collisionsCharacter = false, then collisionsGameObject = false again. A comment says the lines "together" make the cannon collide with nothing. The second assignment writes a value the field already has, so it does nothing. The comment reads as if the repeat were needed, which could mislead someone later. I'll keep the first two assignments and drop the third along with its comment. The cannon still ends up with both flags false.

For the cannons I'll pass each new Ennemy001_Canon straight to subEnnemies.Add. I'm keeping the same argument order and the same sequence, because insertion order into subEnnemies may matter for updating or drawing. I looked at building the cannons from an array of offsets in a loop. Eight explicit calls, though, keep each offset visible next to its position in the list, and they match how the other multi-part enemies are being cleaned up. The disc enemy and the two shields change the same way, so the codebase stays consistent. A loop would also add indirection to a one-off setup for no real gain.

Edge cases are few. The locals had static type Ennemy, and subEnnemies takes Ennemy, so passing the concrete type directly is fine. Nothing afterward, such as the powerCost = 200 assignment, refers to the locals. Still, I need to check that no later part of the constructor or Clone() used canon through canon8 by name. From the lines I'll touch, nothing does. Clone() probably rebuilds the enemy through the constructor, so its sub-enemies stay the same.

Testing should check that nothing changed. After construction there should be exactly eight sub-enemies, in the same order, with the same xOffset and yOffset pairs and each parentEnnemy set to the boss. Each cannon should have collisionsGameObject and collisionsCharacter both false. powerCost should still be 200. A quick in-game check that the cannons spawn at the same spots and pass through objects as before would confirm it.